When the weighted gift group data is initialised more than once, for example after a forced reload, rows from the earlier load are still in the per-group table. Groups then show duplicated or stale entries. After each successful initialisation the table should hold exactly the rows of the current list.

Right now Init calls base.Init(forceInit). When that succeeds, it walks GetList and appends each WeightedGiftGroupExcelEntity to groupTable under its groupId, creating the list the first time a key is seen. Nothing ever empties groupTable. A second successful Init, which forceInit probably makes possible, appends the same rows again, and rows removed from the source data stay behind. Weighted draws over a group would then count duplicates twice.

The fix is to clear groupTable just before the loop, still inside the isInit branch. That way a failed base init leaves the previous table as it was and does not wipe it. I prefer clearing over replacing the dictionary, because any code holding the groupTable reference still sees current data. Order within a group still follows GetList. A test should initialise twice and check that each group's count equals its rows in GetList, with no duplicates.